Selecting a Revit view from the project panel can crash the host. The command handler is `async void`, so any exception it raises goes unobserved and can take down Revit. That includes a failure while persisting the view context, applying the selection, refreshing scope or choices, or switching the Revit view. Selecting a view should never bring Revit down. A failure should be recorded in the log so it can be diagnosed, and the rest of the add-in should keep working. The order and meaning of what the selection does must stay the same.

`SelectRevitView` is a `[RelayCommand]` declared `async void`. It ensures the workflow state, awaits `PersistActiveViewContextAsync`, and returns early on null. It then prefers a context linked to the active view over the requested one, remembering the requested one only when no link exists. It sets `SelectedViewContextGuid`, applies the selection, refreshes the project scope and view choices, and finally awaits `_viewContext.SelectRevitViewAsync` with the session's active view. Because the method returns void, no caller can observe an exception thrown after the first await. Such an exception is rethrown on the synchronization context, which inside Revit probably means an unhandled crash rather than a recoverable error.

The cleanest fix that keeps the command's shape is to wrap the whole body in a try/catch and log through the existing `_logger` with a clear message. Changing it to `async Task` would let the command infrastructure track it, but whether the generated command surfaces exceptions differently still needs a look, and the other handlers here probably follow the same void pattern. A local guard is the smaller, more predictable change. I catch `Exception` broadly because the handler is the last point before the exception escapes. Logging is enough for now, since the command has no result to report. The early `return` on a null context stays as is, and so do the ordering and the comments.

One edge case is a failure partway through. For example, the selection GUID may already be set when the Revit switch throws, so state can be partially updated, and that is not rolled back. A test should make `PersistActiveViewContextAsync` or `SelectRevitViewAsync` throw. It should then assert that invoking the command does not propagate the exception and that `LogError` is called once with that exception. It should also check that a normal selection still sets `SelectedViewContextGuid` to the linked context when one exists.